Our custom indenting XML writer pads every string it writes with an indent on each side, so attribute values come out with stray whitespace. Closing an element with an explicit full end tag also leaves the indentation depth wrong, so later lines are misindented. Both should produce correct output.

At present WriteString always writes IndentString through `tw` before and after calling base.WriteString. That is intended for element text, where the pads become part of the text content. But WriteAttributeString also routes its value through WriteString, so attribute values get the same padding and their values change. I can tell the two cases apart with WriteState: while an attribute is open it reads WriteState.Attribute. I'll skip both pads in that state only, and keep element text exactly as it is now. Some other approach, such as overriding the attribute methods, would still need a way to suppress the padding inside WriteString, so checking the state is simpler.

Separately, the class decrements `depth` in what is probably WriteEndElement. WriteFullEndElement is not overridden, though, so closing an element that way never unwinds depth, and every following line indents one level too deep. I'll override it to call the base method and then decrement depth, mirroring the existing end-element pattern.

Tests should check three things. An attribute value round-trips without added whitespace. Element text still carries one indent on each side. Siblings after a full-end-closed element sit at the correct indent.